The view tests check drag and drop in the parameter tree by calling the tree's drag-over and drop handlers directly with made-up event data. No mouse ever presses on a node, so the tree never starts a drag of its own, and a test can pass or fail for reasons a user would never meet. The tests should drag a node the way a user does, with a real mouse press, move and release over the tree. The reported result should be the tree's own last answer, so the tests show how drag and drop really behaves.

Today `Drop` works out a screen point on the target row and builds a `DragEventArgs` around a `DataObject` wrapping the node. It then calls the protected `OnDragOver` through reflection, via `Raise`. If the resulting `Effect` is not `None`, it calls `OnDragDrop` with the same arguments and returns that effect. Nothing runs the `AdvTree`'s own path for starting a drag. Whatever state the tree builds on mouse down and mouse move, probably which node it is dragging, is never set, so its answer to the faked drag-over may not be the answer a user gets.

I want a real drag driven by xdotool. First the tree's `TabPage` has to be the selected tab, or the tree is not on screen and the pointer lands on something else. I press on the node's row at `from`, near the left edge. Once the tree sees `MouseDown`, I move to the target point `to`. On the first left-button `MouseMove` after the press, I nudge two pixels further so the drag really meets the tree. I chain the steps on the tree's own events, not on fixed sleeps, because each xdotool call is a separate process and the UI has to have handled the previous step first.

Knowing when to let go is the delicate part. The first `GiveFeedback`, on entering, takes nothing, so releasing then would always drop with `None`. I release on the second feedback, once the tree has answered for the target row. I keep the last `DragOver` args as the answer and record whether `DragDrop` fired. The release can come from the UI thread or from a `System.Threading.Timer` fallback after 30 s when no answer arrives. It therefore goes through `Interlocked.Exchange`, so `mouseup` is sent only once.

The pump waits until the release has happened and, if the tree accepted the drop, until `DragDrop` has arrived. If there was no answer, or the answer was `None`, it does not wait for a drop that never comes. It has an overall cap of 60000 ms so a stuck drag cannot hang the run. `Running.Pump` probably already exists elsewhere in the test project and still needs a look. Afterwards I unhook every handler so later drags in the same run see no stale subscribers. The return value stays a `DragDropEffects`: the last answer's effect, or `None` if there was none. That keeps the callers' assertions as they are. `Raise` may still be used by other tests, so I keep it.

The `ParameterViewMovesAParameterIntoACategoryAndNoCategory` test takes `source.Nodes[1]` as the dragged node. With a real pointer, the row must be visible and must start a drag, so I move the source to the `Status_Betriebsdaten_lesen` category. That probably gives a node whose row lies where the mouse can reach it. The machine running the tests now needs xdotool and a display, which may mean setup changes outside this file.

The tests should pin down that a real drag of a parameter onto `WBusVersion_lesen` at x 60 returns `Move` and actually moves the node into that category. They should also pin down that a drop the tree refuses comes back as `None`, and that no drop event ever fired for it.